Apple Pay through the Stripe express checkout element misbehaves. Payment confirmation starts as soon as the wallet button is clicked, before the customer approves in the Apple Pay sheet. Failed confirmations never surface their error in the result display. Confirmation should begin only after the customer approves, and errors should be shown.

Right now the handler for `expressCheckoutElement` is bound to the 'click' event and calls `stripe.confirmPayment` straight away. 'click' fires when the wallet button is pressed, so confirmation starts before the customer has authorized anything in the wallet sheet. The event that means "the customer approved, now confirm" is 'confirm', so I'm switching the handler to that event rather than trying to defer work inside the click handler. A second problem is that the promise chain immediately maps the result to `x.paymentIntent`. When Stripe returns an error, that value is undefined and the error is thrown away, so `resultDisplay.UpdateDisplay` never learns what failed.

I'll keep the whole result object from `confirmPayment` and pass both `x.paymentIntent` and `x.error` to `UpdateDisplay`. That means `UpdateDisplay` has to accept a second argument and handle the case where only one of the two is set. I still need to check its signature. A test should confirm that nothing is confirmed on a bare click, that approving in the sheet leads to confirmation, and that a declined payment shows its error.